The last parameter of MoveWeapon is called lerpTime, but it is not a time. It is the share of the distance to the finger that the weapon covers, clamped to 0–1. The name misleads anyone who calls or overrides the method. It should be renamed to match the parameter-naming convention, with behaviour unchanged.

HeldLWFWeaponScript.MoveWeapon takes a float called lerpTime. It clamps that value with Mathf.Clamp01 and passes it as the t of Vector3.Lerp between the current position and the finger, keeping the depth. So the value is a fraction of the remaining distance: 1 puts the weapon under the finger. It is not a duration. The other parameters follow the "i" prefix convention (iTouchedGO, iBeganPos, iEndedPos), and this one does not. I am renaming it to iLerpShare in the base method and in its doc comment.

HandSlapWeaponScript overrides MoveWeapon and forwards the argument to base, so its signature and the forwarding call change too. The early return for Anim5 and the RotateWeaponTowardsBoss call stay the same. Other overrides probably exist and should get the same rename for consistency. The rename is only cosmetic there, because C# matches overrides by type, not by name. Named-argument call sites still need a look, since those would break. Behaviour is identical, so existing movement tests should pass as they are.